The catch blocks in FrmCuentasCorrientes copy the caught exception into a redundant local (`ex2`) before using it, or just leave it unused. This clutter, repeated across the project, produces compiler warnings and makes the error handling harder to read. The handlers should use the caught exception directly, and user-visible behaviour should stay exactly as it is.

Each catch in this form follows the same shape. It calls ProjectData.SetProjectError(ex), then assigns `Exception ex2 = ex`, then either does nothing with it or passes `ex2.Message` to MessageBox.Show or Interaction.MsgBox, and then calls ProjectData.ClearProjectError. The alias adds nothing because it refers to the same object. Where it goes unused, it is probably a source of unused-variable warnings. I'll drop the declaration and reference `ex` directly. I'm leaving the SetProjectError/ClearProjectError calls alone, since other code may rely on the VB project-error state. Removing them would be a separate change with its own risk.

The same alias turns up under other names in other files: `exception1`, `exc`, `exception`, and a `var exception`. Some catches there name the caught variable `exception1` itself, so in those I keep that name and only remove the copy. None of the messages, captions or styles should change. That includes the handlers that show only the stack trace. There is no logic change to test. A build with no new warnings, plus a quick check that an error still shows the same message text, is enough.